Nothing can resolve a location service, so the app has no device position to reckon store distances from. Separately, tapping a store in the store list does not show it on the map, because the list and the map each get their own view model. Both should work.

The Autofac setup in AppContainer registers every non-abstract BaseViewModel subclass in the assembly as self, with no lifetime given. Each resolve therefore produces a fresh instance, and only MainViewModel is overridden to SingleInstance. Because of that, the StoreListViewModel a tap goes through and the StoreMapViewModel bound to the map page are probably unrelated objects, so the selection is lost. Nothing is registered for Core.Device.ILocationService yet, so LocationService cannot be injected anywhere.

I follow the MainViewModel pattern. I add explicit SingleInstance registrations for StoreListViewModel and StoreMapViewModel after the assembly scan, since the later registration wins for AsSelf. I register LocationService as ILocationService, also single instance, so that CurrentLatitudeLongitude stays the same for everyone who reads it. Its constructor needs IDevice, Storage<SettingsItem> and CachedSalesChannelRepository, and whether all three are registered still needs checking. A test should resolve each store view model twice and get the same instance, and should resolve ILocationService without error.